When a price determination strategy is loaded again under the same key and type, the copy already in the object pool takes only the new price source list. Its specific priority rules and its vendor generic and vendor value filters keep their old values. Screens and price lookups that use the pooled object therefore run on outdated rules and filters. A reload should bring in everything the incoming strategy carries, and storing the pooled instance again must not empty its lists.

Right now `UpdateFromInstance` on `PriceDeterminationStrategy` calls the base implementation, clears `DeterminationSequence` and refills it from the incoming instance. The doc comment says outright that the specific priority sequence keeps its current rules, and the vendor filter flags are never touched. So a reload of the same strategy leaves `SpecificPrioritySequence`, `IsVendorGenericFilter` and `IsVendorValueFilter` stale on the pooled object. The fix is to also assign both vendor filter flags from the incoming instance and to replace the rule list the same way the source list is replaced. There is one trap here. When the instance passed in is the pooled object itself, clearing first and then calling AddRange from the same collection leaves the list empty. The existing code already has this problem for `DeterminationSequence`. So I copy both incoming lists with ToList before any clearing happens, and only then clear and refill. This keeps clear-then-refill, so there are no duplicates, and makes it safe to store the same instance again.

For tests, the existing pool test should give `material` a price source. After `material` is stored a second time, it should still hold exactly one. A new test should store a pooled strategy, then store a fresh one with the same key that has a rule and `IsVendorGenericFilter` set. It should then check that the pooled instance now has the same rules and the flag is true. I also update the doc comment.